In the calendar view, jumping to a month earlier than the loaded range works, but jumping to a month later than the last loaded month does not. The later branch is essentially never taken, and if it were, it would select the wrong months and put them at the front of the list. Jumping forward should append the missing months after the existing data, in ascending order, each padded like the others.

The code compares the target month `now` with the first and last months already in `vm.Data` and pulls the missing months out of `vm.Cache`. The backward case reverses its range and inserts each month at index 0, which keeps date order. The forward case is broken in three ways. Its condition is `now - lastMonth < TimeSpan.Zero`, which probably can't be true in the else-branch, because the earlier branch presumably already caught `now` before `firstMonth`. Its range starts at `firstMonth`, which duplicates months already loaded. It passes `endIndex` to `GetRange` as the count, even though it is an index. On top of that, the shared tail always reverses the range and inserts at 0, so forward months would land at the front and out of order.

I'll flip the condition to `> TimeSpan.Zero`. The range will start just after `lastMonth` and run through `now` inclusive, so the count is `endIndex - startIndex + 1`. I'll keep the shared padding loop and make only the reverse and the insert position depend on direction, using the same `now - firstMonth < TimeSpan.Zero` test. Backward months go to index 0, reversed; forward months go to `vm.Data.Count`, in order. This is less churn than duplicating the loop.

Edge cases: if `now` falls inside the loaded range, neither branch fires, and how `addedMonths` is initialised for that case still needs a look. `FindIndex` returns -1 when a month is missing from the cache, which would throw. Tests should cover jumping several months forward and check that there are no duplicates, that the order is ascending, that the months are appended at the end, and that each month has six weeks.